Registering or logging in fails or stores the wrong password when it contains symbols such as "&". The client builds these requests by pasting the email and password straight into the request address, so the server receives a mangled value. Credentials should reach the server exactly as typed, whatever characters they contain, for registration, login and logout.

Today the register, login, LTM login and LTM logout calls in Server build a route like "register?email=...&passwd=..." by plain concatenation. They then call doRequest with "get" and a null body. A password such as carla&1 is split at the ampersand, so the server sees passwd=carla plus a stray parameter. Login also appends name and surname the same way, so it has the same problem. I could escape each value, but doRequest already takes a dictionary body. Sending the fields as a POST body avoids per-field escaping and keeps credentials out of the address entirely. user_id goes into the body as an int.

Whether the game and LTM servers, and the fake server the tests use, accept POST with a body on these routes still needs a look. The registration test should type a password containing "&". It should still see the mismatch alert when the two fields differ. Once they match, it should assert that the stored account has the exact passwd carla&1, not only the right email.